The pen test's tuning numbers are written out as bare literals in several places: 16 ring directions, the 0.5 m "on terrain" band, the 4 m ray stretch, the 2 s heal beat, and four pen tests per look. If one copy changes and the others don't, the ring, gate and healing checks quietly stop agreeing. Each value should be defined once and shared.

Today the Ground class passes a literal 16 to HealRules.Walled for the guard-penned check, to HealRules.Direction when it builds each ray, and to Walls.OpenDoorInRing for the gate check. The healing code and the other pen probe hard-code the same 16, plus 0.5f for the terrain-follow band and 4f for the march stretch. Elsewhere ringMet is sized new float[16], and the log lines print 16 as the direction count. Nothing ties these together. If one 16 changed alone, Walled would be asked about a different number of rays than Direction spreads around the circle, or ringMet would no longer match the ring's size.

I'll put these values on HealRules as Directions, OnTerrain, Stretch, Beat and MostPenTests, because HealRules already owns Walled, Direction and March, and every site uses those. A Settings entry isn't right: these are fixed geometry, not user options. Behaviour must stay exactly the same, so Directions has to be 16, Stretch 4, OnTerrain 0.5, Beat 2 and MostPenTests 4. A test should check that Walled and Direction give the same results as before when called with HealRules.Directions.